The gacha debug screen uses bare names for the data types M_GACHA_LIST and U_STATUS. Across the project these bare names need to point unambiguously at the web API data types. The screen should keep using those API types so it still builds and behaves as before.

In GachaDebug, mGachaList is declared as a list of M_GACHA_LIST. Inside the execute path, the local profile is typed as U_STATUS and assigned from userModel.GetLocalUserStatus(). Both rely on a bare type name. The same rename is happening elsewhere: TitleController, GeneralUIRootController and CostumeEnhanceDetailSceneController now spell out BrireFen.WebApi for U_STATUS, M_EVENT and the L_/M_ tables, though L_ASSET_BUNDLE_LIST and L_LAST_UPDATE stay bare. That suggests these names now clash, or will soon clash, with other types of the same name. GetLocalUserStatus probably returns the WebApi U_STATUS type, given how GeneralUIRootController uses it, so my local has to match.

I could add a using directive or an alias at the top of the file. But a using directive might make the bare names ambiguous again if the other same-named types are in scope too. Writing the full name at each site follows the pattern used in the other files and keeps the edit small. Nothing about runtime behaviour changes. I still need to check that the file has no other bare uses of these types, for example where mGachaList is filled. The real check is that the project compiles.